Two problems in PhotoUtils. EscapeFilename can still return names with characters the file system rejects, so building paths from them fails. Opening an image for smart-object conversion also leaves an extra Photoshop document open afterward. Escaped names should always be valid file names, and no stray documents should remain.

EscapeFilename currently URL-path-encodes the name and strips the percent signs. UrlPathEncode does not encode every character that Path.GetInvalidFileNameChars reports, so something like a colon, asterisk or question mark can survive into the result. The method also takes a replacement parameter that it never uses. I'll keep the encode-and-strip behaviour so existing names come out the same. After it, I'll map each remaining character that is in the invalid set to the replacement. Swapping the encoding for plain substitution would change the output for ordinary names, which I want to avoid. A test should feed in names containing invalid characters and check that only replacement characters appear in their place.

In the conversion path, OpenCorrected returns a Document, but the caller ignores it. That document stays open after it is saved to the temp PSD and CreateSmartObjectDocument builds the result. I'll keep the returned document and close it with psDoNotSaveChanges once the smart object exists and before the temp directory is deleted. One thing still needs a check: after the save, app.ActiveDocument is probably the converted document, so closing the converted document must not close the result.